The editor code is full of casts that do nothing: brushes from the converter get cast back to Brush, drawn elements get "as FrameworkElement" when they already are one, data objects get "as HMIDataObject", and a few similar spots cast to IInputElement or double. They clutter long lines such as figure dragging, drop-point snapping and the button undo check. They make readers wonder whether a conversion can fail, and they trigger redundant-cast warnings. The aim is to strip these no-op casts across the editor so the code reads plainly. Behaviour must stay exactly the same.

In this file, three places carry casts that look redundant. When a graph figure is dragged in, the stroke brush passed to AnyGraphFigure is the result of CYMEMEX_HMI_Converters.GetBrushFromString, wrapped in (Brush). When a data object avatar is dropped, elemDrawn.elem is passed through "as FrameworkElement" before GetFrameworkStepX and GetFrameworkStepY compute the snapping steps for X and Y. The button check at the end reads Stereotype through "(elemDrawn.dataObject as HMIDataObject)". Each cast suggests that the static type is wider than what the callee needs. If that were true, an "as" could quietly produce null, and the step or stereotype lookup would then throw.

My understanding is that the declared types already match: GetBrushFromString returns a Brush, ElemDibujo.elem is typed as a FrameworkElement, and ElemDibujo.dataObject is an HMIDataObject. Under those types, a cast to Brush is an identity conversion. An "as" to the declared type returns the same reference, or null if the value was already null. Dropping the casts changes nothing at runtime. Before I remove each one, I still confirm these declarations. If any member is declared more loosely than I think, the build will reject the bare expression, which is the check I want.

I prefer simply removing the casts over changing any signatures. Widening GetFrameworkStepX to accept a looser type, or adding helper overloads, would touch behaviour and callers for no gain. The same cleanup applies across the editor wherever these patterns repeat: the Stroke, Fill, Foreground and Background assignments that wrap GetBrushFromString, the LedBlock background setup, and the text customization foreground. It also covers GetDataObject results cast to HMIDataObject in the visibility menu and the copy path, the IInputElement cast on the drawing surface in mouse-position tracking, and the (double) cast on the font size taken from fontOptList. Each of those still needs a look to confirm its declared type before I drop the cast. I leave the surrounding logic alone, including the duplicated Background assignment in the LedBlock constructor, so the change stays purely a cast cleanup.

For verification, the solution has to build without new errors, and the redundant-cast warnings at these sites should disappear. Behaviour checks should confirm a few things. A dragged graph figure still shows the palette's first stroke colour on the page background and respects monochrome. A dropped data object still snaps X and Y to the same positions. Objects whose stereotype starts with "tBUTTON" are still kept out of undo, and other objects still number their linked copies.